Under Mono, the metadata form's node list is wrong. Instead of showing the nodes that belong to the currently selected metadata set, it shows the parent list. The node grid should follow the selected set, and it must behave the same on Mono as it does on .NET.

Both MetadataForm constructors call InitializeComponent and then load the metadata file if it exists. The designer code probably sets bindingSourceNodes up between BeginInit and EndInit, with the FK_MetaDataSet_Nodes relation as its DataMember. On Mono, a BindingSource configured that way ends up bound to its parent's list and not to the relation. As a result, the nodes grid shows the wrong rows and does not track the current metadata set.

I don't want to edit the designer-generated code, because it would be regenerated. So right after InitializeComponent, in both constructors, I clear DataMember to an empty string and then assign the relation name again. Setting the same value twice would probably be a no-op, and clearing it first forces a real rebind. On .NET this should leave the behaviour unchanged. Both the parameterised and the default constructor need the same fix. A test should check on Mono that bindingSourceNodes lists only the nodes of the current set, and that the list updates when the current set changes.